The limit text boxes on the profile tabs (count and pitch on the first tab, the five beam profile values on the second) turn pink whenever the shown result lies outside them. This is unreliable: if any box holds non-numeric text, colouring quietly stops partway and earlier colours stay as they were. It also repeats the pass/fail indication shown elsewhere. The limit fields should keep their normal window colour no matter what measurement is shown, and this profile-limit colouring should go away entirely.

Today `ApplyLimitColors(tabIdx)` picks parallel arrays of shown labels, low boxes and high boxes. For tab 0 it uses `pr_lblM_Counts` and `pr_lblM_Pitch`, gated by `pr_chkCounts` and `pr_chkPitch`. For any other index it uses the five width, peak count, area and count-sum values. It then sets both boxes of a pair to `Color.Pink` when `CSng` of the shown text is below the low box or above the high box, and otherwise sets them to `SystemColors.Window`. The whole loop sits in one `Try` with an empty `Catch`. So the first non-numeric box aborts the loop, and every pair after it keeps whatever colour it had before. That is why the colours can be misleading rather than just missing.

I could patch it by guarding each pair with a numeric check and resetting the colour on failure. But the request is to drop the behaviour, not to fix it. The judgement colouring that stays in the same class, such as `txtJudgBlobCnt` going SkyBlue, already signals results. So I am deleting the method outright rather than leaving it in as dead code. `ValidateNumericInput` and the range colouring above it stay as they are.

Deleting it will break any caller, probably in the tab's result-display or tab-change handlers. I need to search the project for `ApplyLimitColors` and remove those calls. I also have to check whether anything else relies on the boxes having been reset to `SystemColors.Window`. If some path could still leave a box pink, that reset may need to move there. To check the result, I will show in-range, out-of-range and non-numeric values on both tabs and confirm that the limit boxes always keep their normal background.